The sound identifiers used across the GUI and device code are a mix of naming styles: legacy prefixes, vague words like "Stopping" or "Cancel", several different spellings for "no sound, speak the text", and session-summary entries whose names say nothing about which event they announce. This makes it easy to pick the wrong prompt and hard to see which audio plays where. We want one clear, consistent set of sound names that describe the event heard, such as an issue, return, drop-off or timeout, with a single "no sound" value. Every call site should keep playing the right prompt.

Today the session summary builders in this file create `SessionSummaryOverlayVM.SummaryBlockInfo` entries. Each entry takes a label, two sound identifiers and the counts. The issue, return and confirm blocks use `SLM_SessionSummary_*_Short` and `_Full` pairs. The dropped-off, picked-up, delivered and received blocks use `SLM_SessionSummary_About_*` names. The deleted block uses names specific to personal tools. The counts and labels are fine. The problem is the naming. "Short" and "Full" describe the clip, not when it plays, and the `SLM_` and `About_` prefixes carry no meaning for a reader.

The cause is that the `SoundFiles` enum grew without a convention. Across the codebase it holds `NONE`, `NO_TTS_` and `LocalizedText`, which all mean the same thing: play no file and speak the text. It also holds `BeginToolOut` and `PlaceToolOnVend` used as issue and return sounds, `Stopping` for an inactivity timeout, `Cancel` for a cancelled login, and `ReceiptPrinting` for what the user hears as "please take your receipt". I am reorganizing the enum around events. Each summary event gets a pair: a prompt for a single item and a prompt for more than one, such as `Issue1` and `IssueMore`, or `Deleted1` and `DeletedMore`. "No sound" collapses into one `None` value. I am renaming values instead of adding aliases next to the old ones. Aliases would leave two names for the same sound, and that duplication is the exact problem.

In this file the change is mechanical. Each block's two sound arguments switch to the matching event pair, and labels, counts and custom text stay the same. The pick-up overlay still gives its bags block and its tools block the same pair, now `PickedUp1` and `PickedUpMore`. The deleted block moves to the generic `Deleted1`/`DeletedMore` pair. I still need to confirm in `SummaryBlockInfo` that the first sound slot really plays for a single item and the second for several. The old Short/Full naming suggests so, but I should check before relying on it.

The riskiest edge is elsewhere. The drop-off and pick-up view models compute a sound by adding a count to an enum's integer value and clamping it with `Math.Max` against another member. That arithmetic depends on how the members are ordered and numbered. After the rename, the base and clamp become `Issue1`/`IssueMore` and `Return1`/`ReturnMore`. Whether the result still lands on a valid prompt depends on the order of those members in the new enum. That needs a careful look, and their nearby comments still name the old members and need updating. Nearby, one drop-off call site publishes the issue sound when a bag is added for pick-up, and publishes the return sound, with a "Cancel" description, when a bag becomes a candidate. Both follow the renamed issue and return values.

Other call sites need the renames too. They include the tracking-container confirmation prompt, the receipt printer, the admin inactivity timeout, signature capture, the user-prompt and selector overlays that speak text with `None`, the parent-child location announcement, the login cancel in the tool crib, and the software update warning. Any configuration or mapping from enum names or values to audio files on disk also needs checking. If those files are keyed by name or by number, renaming or reordering could silently break playback.

Tests should pin down that each summary builder produces blocks whose sound pair matches its event: issue, return, confirm, dropped off, picked up for both blocks, delivered, received and deleted. The counts passed alongside should stay unchanged. A separate check should confirm that every `SoundFiles` value except `None` resolves to an existing audio asset. For the count-indexed sounds, a test should cover one item and a larger count and assert that the published sound is a defined member.